When a newer vine scene has already built the shared index table, the finalizer of an older vine scene clears it. The live scene's tube rendering is then left with no indices. Only the scene instance that built the table most recently should release it, so that later scenes keep working.

At the moment, CVineScene's constructor allocates the static m_IndexBuffer (12288 shorts) and fills it with the tube triangle indices. The finalizer sets m_IndexBuffer to null without any condition. The array is static, so every instance shares it. Finalizers run on the GC's schedule, which can be after a newer scene has rebuilt the table, and the stale finalizer then wipes out the live one. I want the table to have an owner: a static m_IndexOwner that the constructor sets to this, and the finalizer clears the buffer only when it is still the owner. The same pattern is going into CBugsScene for m_BugTexture and into CGreetingsScene's camera.

I considered never nulling the buffer, or rebuilding it lazily when it is missing. Tracking ownership is less intrusive and still lets the last scene drop the table. The other teardown in the finalizer, m_Camera.Dispose() and nulling m_VinePosition, stays unconditional for now, although it may need a look if any of that is shared too. A test should construct two scenes, finalize the first, and assert that m_IndexBuffer is still non-null. After the second is finalized, it should be null.